The D07TS grid in the insurance declaration user control has three problems. The duplicate check never clears the highlight on the first row, so a stale duplicate mark can stay on it. Editing the "Nhansu" staff code cell to empty or null, or to a code that matches no staff record, can throw or skip the cleanup of data filled in from the previously chosen staff member. Closing the copy dialog copies data even when the user cancels it. The wanted behaviour: clear highlights on every row, handle empty or unknown staff codes cleanly, and copy only when the dialog is confirmed.

KiemTraTrungNhau first clears the highlight for the given column on each row, then compares rows pairwise to mark duplicates. The clearing loop starts at index 1, so row 0 keeps whatever highlight it had from an earlier check. If the first row was a duplicate before and no longer is, it stays marked. Starting that loop at 0 fixes it. The comparison loop below already starts at 0, so only the clearing loop needs to change.

In the cell-change handler for the "Nhansu" column, the code takes the cell's value and goes into the fill branch whenever both the value and _nhansu are non-null. Inside that branch it looks up the staff record, and when the lookup finds nothing, nothing happens. The else branch, which restores or clears data tied to the code stored in flagHoSoNS for that row, only runs when the code or _nhansu is null. So a typed code that matches no staff member never triggers that cleanup. On top of that, the else branch calls code.ToString(), and the value is stored with code.ToString() after the branches. When code is null, both of those can throw a NullReferenceException. That exception is probably caught and reported by the surrounding catch, and the flag is never updated.

I'll do the lookup up front and branch on whether a matching record was found. That way both "null code" and "unknown code" fall into the cleanup path. I'll keep the inner variable nv assigned from that result so the body of the fill branch stays the same. In the cleanup branch, _nhansu can be null, so I'll add that to the guard before its FirstOrDefault. I'll also switch the comparison and the stored value to Convert.ToString(code), which gives an empty string for null instead of throwing. One subtlety to check: after this, flagHoSoNS holds "" for a cleared cell. A later edit then compares against "" and looks up a staff member with an empty Ma, which should simply find nothing.

For the copy dialog, frm_Closed runs on every close. The existing comment says it runs whatever the DialogResult is. Its emptiness checks call ToString() on IdrefSaoChep and khongXoa, so they probably pass almost always, and a cancelled dialog still copies. FrmCopyData exposes isSaoChep, and I'll require it before calling SaoChep. I'm assuming the form sets it only on confirmation, and I should verify that. I'll also update the summary comment so it says copying happens only on OK.

Tests should cover several cases. A first-row duplicate gets unhighlighted once it is resolved. Clearing a Nhansu cell neither throws nor leaves the previous staff data in the row. Entering an unknown code triggers the same cleanup. Cancelling the copy dialog copies nothing, and confirming it still copies.